A dino rider whose health drops to exactly 10 stays alive and can no longer be hurt. The hit handlers only apply damage while health is above 10, but death only triggers below 10, so the rider is stuck standing forever. The rider's health bar is also wrong. It is scaled as if full health were 500, but the rider starts at 750, so a healthy rider's bar overflows past full width. Sword-slam and staff-slam hits also leave the bar stale until some other weapon lands. A rider at 10 should die, and the bar should track real health after every hit.

In `Update`, the rider dies only when `health < 10`. The comments describe the damage guard in the hit handlers as `health > 10`. At exactly 10 neither branch fires, so the rider stops taking damage and never dies. The narrowest fix is to make the death check `health <= 10` so the two conditions meet with no gap. I'd rather do that than loosen the damage guard: changing the guard touches every weapon handler, while this is one comparison in one place. Values below 10, including negatives from a big hit, still fall inside the death branch, just as before. The death branch is still re-entered every frame after death, and I'm not changing that here.

`UpdateHealthBar` multiplies health by 0.002, which treats 500 as full. The rider's full health is 750, so any health above 500 gives a fraction above 1. That makes the bar wider than its base `healthScale.x`, and the colour lerp parameter goes negative. Dividing by 750 gives a proper 0 to 1 range for both the scale and the colour, and I'll put the 750 in the comment so the number is explained. The slam handlers `TakeSwordBoomDamage` and the staff-boom handler subtract health without calling `UpdateHealthBar`, unlike the other weapons, so I'll add the call after the subtraction in each. `DinoHealthScript` has the same missing redraw in its two slam handlers, and it gets the same fix.

The test should pin down both behaviours. After the rider takes a hit down to 725, the `RdrHealthBar` scale should be 725/750. For the death case, the test should start the rider at a health that a single bullet drops to exactly 10, which is probably 35 given the bullet damage. After the cooldown passes and the hit lands, the rider should die instead of lingering.